The client-info request handler still addresses user-account columns through the older TzUserAccount identifiers. The rest of the server now reads and writes rows through the table filter enums directly. This handler builds one output row per connected net client, child client and admin client, then exports a filtered table. It needs to use the same column addressing as everything else so it stays consistent with the shared row API. The exported table must keep exactly the same columns and values per row: IP/net info, login state and time, client id, app login, certificate thumbprint, and current and previous command.

The handler walks each user account and its net clients. An account with no clients gets one row with empty net info, logged-in false, login time copied from the last login time, and an empty client id. An account with clients gets a cloned row per client and per child client, filled from NetInfo, IsLogined, LoginTime, ID, AppID, CertThumbprint, Cmd and PrevCmd. Admin clients get fresh rows with the admin flag set, then the same per-child cloning. At the end, a TzFilter built from the same columns decides what the exported table carries. Every one of these column references goes through TzUserAccount members.

The shared row API now addresses columns by the filter enums: TzInvoiceFilter, TzClientFilter, TzVATPeriodGroupFilter and so on, with no int cast. This handler is one of the places still on the old names, so I move every reference onto TzUserAccountFilter for the base table columns and TzUserAccountFrnFilter for the foreign or computed ones. Base-table columns are login, name, userID, isInactive, loginTime and UserUnderControl. The net-client columns are LastKnownIP, IsNetLogin, NetClientFID, LoginSpecification, PevCmdSSLThumbprint, CurrentCommand, PreviousCommand, isSysLogin and lastLogin. I keep this a one-for-one rename rather than restructuring the row building. The output contract matters to clients, and a pure substitution keeps the risk in the mapping alone.

That mapping is where I need care. Some pairs are obvious, such as netClientPrevCmd to PreviousCommand and netClientFID to NetClientFID. Others are not. isAdmin goes to UserUnderControl. isNetClientAdmin goes to isSysLogin. netClientAppLogin goes to LoginSpecification. netClientCertThumbprint goes to PevCmdSSLThumbprint, a name whose meaning is unclear. I should confirm against the enum definitions that each target really is the column the old identifier resolved to, and not just a similarly named one. A mismatch would not fail at compile time; it would silently put values under the wrong header.

The filter expression at the bottom must list exactly the set of columns the rows write, or the export drops data. Every field assigned above, including loginTime from the base filter, must appear in the new filter union. loginTime is the one column that stays on TzUserAccountFilter while its neighbours move to the Frn filter. The base and foreign enums have to combine with the pipe operator into one TzFilter; that worked for other tables, but it is worth a compile check here.

Other handlers are moving the same way: invoice, client and VAT period code lose their int casts, and automation access checks move to a single access area. Other users of the old TzUserAccount column names probably exist elsewhere and still need a look, especially if those names are meant to disappear.

A test should request client info with three kinds of account: one with no net clients, one with a client that has a child, and an admin client with a child. It should then assert the exported column set and the per-row values. The no-client row should have an empty LastKnownIP, IsNetLogin false, loginTime equal to lastLogin, and an empty NetClientFID. Admin rows should have isSysLogin true and UserUnderControl false. Child rows should carry the child's IP, app id, login state, time, id and thumbprint. Comparing this output with the output before the rename on the same fixture would show that no column moved.